Growing a sorting element vector miscomputes its layout when a pointer is not 4 bytes wide: the elements moved into the new block, the stored end and the stored capacity end do not line up with the 4-byte slots the block is allocated with. Growth should preserve every element and leave correct bounds.

In pk the new block is allocated as newCapacity * 4 bytes, and the vector's three fields are written as 32-bit ints at offsets 0, 4 and 8, so the layout assumes 4-byte slots. The source end handed to MoveSortingElements, and the stored end and capacity end, use typed arithmetic on SortAndFilter.SortingElement**, which scales by the actual pointer size. Where that size is 8, the move reads past the old data, and both stored bounds land beyond the allocation. I'll compute every offset as an explicit byte count: size * 4 and newCapacity * 4. This keeps them consistent with the allocation and with the int casts that store the fields. Widening the allocation instead would break the fixed 4-byte field layout.

When first is null and size is 0, the move covers an empty range and the delete is skipped, so nothing changes there. Other helpers that do typed arithmetic on these vectors probably need the same look. A test should grow a vector past its capacity, then check that all elements survive in order and that end minus begin equals size * 4 bytes and capacity end minus begin equals newCapacity * 4 bytes.